Sending an SMS from the InvioSMS screen doesn't work with the current setup. The action reads its account from its own separate ini file and section. That is not where the global settings screen saves the SMS user and password. It also checks the gateway's answer under key names the SMS helper probably no longer returns. So a send can't be confirmed as successful, and failures show no useful message. The action should use the same SMS account as the rest of the application and report success or failure correctly, including the gateway's message and error code.

Right now the InvioSMS controller opens Alrovan.ini under CALMyINIPath. It takes the user from SkebbySettings/SkebbyUser and the encrypted password from SkebbySettings/SkebbyPassword, and it decrypts the password with CALDecryptSimple just before calling skebbyGatewaySendSMS. A missing key falls back to an empty string. It then reads the returned Hashtable through the "success" key, comparing it to "true" and "false". On success it logs "response_body" and, if present, "spentpoints". On failure it logs "error_message" and "error_type", shows them in an XtraMessageBox and copies the same text into messaggioErrore. OnViewControlsCreated also builds an IniFile on Alrovan.ini and throws it away.

The settings are spread across files. Other parts of the module read Freedom.ini, BelviTor.ini or Config\SETUP.ini, each with its own section names. The settings controller is moving to a single SyvoLia.ini, laid out the way ImpostazioniGlobali saves it, with the SMS account under INVIO_SMS as UtenteSMS and PasswordSMS. The alert and reminder code switches to that file and section too. If this controller keeps its own file, users fill in the account once in the settings screen and this action still sends with empty or stale credentials. The other callers of the Skebby helpers also now test "skebbyStatusResult" against "success" and "failed" and read "skebbyCreditCostResult". That strongly suggests the helper's Hashtable uses those keys, so "success" is probably never set and neither branch here runs.

I'll point both IniFile constructions at SyvoLia.ini, written as CALMyINIPath plus the bare name, as the other callers now do. The credentials come from INVIO_SMS/UtenteSMS and INVIO_SMS/PasswordSMS, with the CALDecryptSimple step and the empty-string defaults unchanged. I could keep a fallback to the old Alrovan.ini section, but that would leave two places to maintain. It would also hide a misconfigured SyvoLia.ini, which is the file the settings screen writes. One source of truth is the point.

For the result, I'll branch on "skebbyStatusResult". On success I'll log "skebbyMessageResult" and, when the key exists, "skebbyCreditCostResult". On failure I'll log "skebbyMessageResult" and "skebbyCodeResult" and use them for the message box and messaggioErrore, keeping the existing Italian format string. I still need to check the helper itself to confirm it fills exactly these keys for skebbyGatewaySendSMS, not just for skebbyGatewaySendSMSZERO. The ContainsKey guard on the credit key stays, since a response may lack it.

Some things stay as they are. A status other than "success" or "failed" still leaves SMSSentOK false and messaggioErrore empty. The failure text is still shown both here and in OnOperationCompleted. I'm not changing that flow, but the comments that describe it must name the new keys and section so they don't mislead. Other places that still open the old ini files, or read the old result keys, need a search across the project. Existing installs will need their SMS account saved once through the settings screen, so the values land in SyvoLia.ini.

A test should build the controller against an ini with INVIO_SMS values and check that the decrypted password and the user reach the send call. With a stubbed result where "skebbyStatusResult" is "success", SMSSentOK should become true. With "failed", messaggioErrore should equal the formatted string built from skebbyMessageResult and skebbyCodeResult. A result without "skebbyCreditCostResult" must not throw.